In the invader movement loop, the flag that holds the result of the sideways advance is named as if it tracked a shield being lost. It actually signals that the formation has reached the edge and should move down. The misleading name makes the direction-change logic hard to follow and easy to break, so the name should match what the flag means.

Inside the per-invader loop, a local bool named lostShield starts at false. When neither wait nor skip is set, and the sideways branch is taken, it gets the return value of invader.Advance with a horizontal vector of horizontalMove times betweenDirection. Afterwards, if it is true, downRequest is set, and the comment there already says the direction change is requested when the sideways move reports it. So the value is an edge or turn-around signal, not anything to do with shields. The name probably dates from an earlier use of the variable. I'm renaming it to edgeReached, with no change in behaviour.

This is a rename of a local variable, so nothing outside the loop depends on it and no other file needs to change. I'll still check that what Advance returns really is the edge signal, so the new name isn't equally misleading. It would also be worth naming that return value clearly in Advance itself. A test, if there is one, should pin that downRequest still becomes true exactly when Advance returns true during a sideways step.